The approximate tax amounts on the NFC-e are inflated. Each IBPT rate row of each product is applied to the whole invoice total instead of that product's own value, so the sums grow with the number of items. The NFC-e also takes the wrong series from the configuration. Both values must be correct on the fiscal document.

In the IBPT loop, each non-service product looks up its NCM rates through BuscaImpostoIBPT. Every rate row then adds tot_vnf times the rate to vrlNacional, vlrEstadual and vlrMunicipal. With two products and a 200 invoice, the federal share is counted on 200 twice, so the estimate ends up about double. The rate should apply only to the product it belongs to. I'll multiply by p.valor_total instead and fix the comment to match. Summing per-product values gives the correct invoice total. If a product's NCM has several rate rows, they all still add up, the same as today.

In the numbering branch, nfce_num_seq comes from c.num_nfce but serie comes from c.serie. That field is probably the NF-e series, not the NFC-e one, so I'll read c.serie_nfce. The later step depends on serie, so it will now get the matching series. A test should check a two-item invoice, where each tax equals the sum of each item's value times its rates, and check that serie matches the NFC-e configuration.